The video editing tests say nothing about how transitions, fades and picture-in-picture effects end up in the built timeline. A regression could put them on the wrong track, drop their timings or parameters, or leave stale transitions behind between runs, and no test would fail. I want one test that covers all of this. It should check that a wipe, a PIP and a fade-out land on the track that holds the video, with the right times and properties. It should check that a transition running past the end of the track is reported and skipped. It should also check that transitions do not carry over into the next run.

The test class already builds timelines from the editing API and inspects them. It uses helpers such as Avi, StartAndWait, Timeline, events and Stopped, and earlier tests like the WMV profile one follow this pattern. Transitions are not covered. I want a single scenario on one 40-frame AVI input. It adds a wipe with id 101 from 1000 to 2000 ms, a PIP from 500 to 1500 ms, and a white fade-out from 3000 to 4000 ms. It then adds a second wipe, id 102, from 3500 to 4500 ms, which runs past the end of the only track.

That last transition sets the expected events. The run should report "error Problem with adding transitions: Timeline object is null" and "error Unable to add transition, id 102" before "start". The wording of the first message is odd for this case, but it is what the code emits, so I assert the exact sequence. Afterwards the group should hold two tracks. The video track is the one whose children carry a MediaName, and I look up its transitions by SubObject GUID.

For each transition I check that milliseconds become 100 ns units, so 1000 ms becomes 10000000. The wipe should carry 101 as its first property value and have SwapInputs set. The PIP properties should come out in the order 16, 8, 10, 12, which is not the order the arguments are passed in. I pin that ordering on purpose. The fade is three parts: a DxtKey transition over 3000–4000 ms, one DxtAlphaSetter effect on the video track ramping from 255 to 0, and a ColorSource on the other track. Checking all three catches a fade that is built only partly or on the wrong track.

The second half covers state across runs. After a completed run I add another wipe, call Video_Transition_Clear, clear events and run again. The single remaining track should have no transitions at all. That shows both that the finished run dropped its own transitions and that Clear removes the ones added since. Each run ends with Stopped() so a hung graph fails the test. No production code needs to change for this.